The Photoshop COM interop interfaces, such as _ExportOptionsIllustrator, declare their interface kind and member flags with bare numbers like 2 and 0x40. A reader has to look those numbers up to learn what they mean. The declarations should state the meaning directly, by name, so they read clearly and are easier to keep right.

Today _ExportOptionsIllustrator carries InterfaceType(2) and its let_ObjectValue carries TypeLibFunc(0x40). The doc comments on sibling interfaces explain these numbers: 2 means dispatch-only, routed through IDispatch by DispId, and 0x40 hides the member from browsers. Both attributes have constructors that take the framework enums. ComInterfaceType.InterfaceIsIDispatch is 2 and TypeLibFuncFlags.FHidden is 0x40, so switching to the enums keeps the same metadata and makes the intent readable. TypeLibType(0x1010) stays numeric here, as it does in the other files. Its comment already explains it, and I am keeping this pass narrow.

The same edit has to go into every generated Photoshop interface, including _RGBColor, _HSBColor, _GrayColor, _PNGSaveOptions and the rest. There is no behaviour to test beyond the build. At most, a reflection check could confirm that the InterfaceType and TypeLibFunc values are unchanged.